The internal-loads formula class declares its formula delegate shapes (pressure, zst, mass and cargo-density) twice across its partial files, which blocks the build now that cargo density formulas are being added. There should be one declaration per shape, so the formula tables compile against a single definition.

This part of InternalLoadsFormula_July2012 declares four private nested delegates: PlsDelegate, ZstDelegate, MDelegate and RhoCDelegate. Its own comment says they copy the shapes that InternalLoadsFormula_July2012.7.cs declares. Because the class is partial, two nested types with the same name in the same class are a duplicate definition, not an overload, so keeping both copies cannot compile. I'm deleting the copies here rather than in the .7 file, because the comment names that file as the owner. Renaming these copies would also work, but it would leave two identical delegate shapes that could drift apart.

Before deleting, I need to check that each signature in the .7 file matches exactly: parameter order, types, and return type. That covers the DataAttribute<double> returns on PlsDelegate and RhoCDelegate, the ContentType first parameter, and the int connectedCount on ZstDelegate. The scenario tables in this file probably bind method groups to these delegates, such as the density methods with the (rhocu, mh, vfull, mfull, mhd) shape. A mismatch would only show up at those bindings. The test that matters is that the project builds and the tables still resolve to the same formulas. A density check is worth adding: Mfull 8000 t over Vfull 10000 m3 should give the floored value 1.0.